Several names in the package upgrade flow of this form class are hard to read. A static delegate field called `myPar`, a loop flag called `isFlaged`, and a dialog result called `dldsltresult` tell a reader nothing about their purpose. The flag name is also misspelled. This slows down anyone maintaining the download and install logic behind the three package buttons. I want these names replaced with descriptive ones that say what each value represents. Behaviour must stay exactly the same: same threads, same installer detection, same folder dialog.

The form keeps a static `ParameterizedThreadStart` called `myPar`. It is created once during initialisation, wrapping `RunGetInstallerFlow`. Each of the three package click handlers builds `runGetInstaller` from it, and only when that thread is null. Further down, the code scans the files returned by `Directory.GetFiles(strTempFilePath)`. It sets `isFlaged` when a file's extension matches an entry in `strInstallerExtName`. If the flag is set, it launches that file with `ProcessStartInfo`, and if the flag is still false after the loop, it calls `OpenFolderBrowserDialog()`. In the folder picker, the result of `fbDlg.ShowDialog()` lands in `dldsltresult` and is compared with `DialogResult.OK`.

The problem is readability, not logic. `myPar` hides the fact that the delegate is the start routine for `runGetInstaller`, so I'll name it `runGetInstallerStart` to pair it with the thread field. `isFlaged` really means "an installer file was found", so it becomes `isInstallerFound`. `dldsltresult` is an unclear abbreviation, and `folderResult` states that it holds the outcome of the folder dialog.

I considered deeper cleanups the code invites. One is inlining the delegate into each `new Thread(...)` call. Another is folding the three nearly identical click handlers into one. Both would change structure and widen the review, so I'm keeping this to pure renames. I'm also not touching how the flag behaves in the loop. It is never reset per file, and the loop body around the process start isn't something I'm changing here. Renaming must not alter when it becomes true or how it is read afterwards.

Every use has to move together. For the delegate field that means the declaration, the assignment in initialisation, and the three `new Thread(...)` constructions in the button handlers. For the flag it means its declaration, the assignment inside the extension check, and both reads. For the dialog result it means the declaration and its single comparison. All three are private: a static field and two locals. Nothing outside the file should depend on them, and the other files need no edits. I'll still search the project for `myPar` to be sure no other part of the partial class refers to it.

Since behaviour is meant to be identical, the check is that the project compiles and the existing flow still works. Clicking a package button should start exactly one worker thread and show "Upgrading ...". A matching installer in the temp folder should still be launched. If no installer is found, the folder browser should still open. A test should pin down those three outcomes, so that a missed or mistyped rename shows up at once.